The app has no way to record equipment verifications. A user can browse control charts and preferences, but cannot see which verifications were made recently, start a new one, pick the equipment and one of its parameters, and enter the measured value with comments. Add a verifications section to the menu. It should first list the last month's verifications and allow refreshing over a chosen date range. From there the user should be able to record a new verification, and the list should show it once saved.

The main view model works as the locator for page view models. It keeps a field for each screen, such as preferences, controlCharts and controlChartDetail. Each field has a property whose setter raises PropertyChanged under the property's name. Pages bind to these properties, and other view models reach them by going through the main one. The verification flow has four screens: the list, picking equipment, that equipment's parameters, and the entry form. Those view models are written separately, but the main view model has no slots for them. Without slots the pages can't bind, and the flow can't hand off from one screen to the next. Verifications also has to be reachable so that saving in NewVerificationParameter can call LoadVerifications and refresh the list.

I'll follow the existing pattern exactly. That means one field and one notifying property each for Verifications, NewVerification, EquipmentParameters and NewVerificationParameter. I'm choosing this over a dictionary or a service locator so that the bindings and tests can say app.Main.Verifications directly. The setter keeps its equality guard, so assigning the same instance raises nothing. Outside this class, the menu entry for VerificationsPage, the navigation service, and wherever these properties get assigned (probably on navigation) still need a look. A test should open the menu entry and assert that app.Main.Verifications is the page's context. It should then walk through equipment and parameter until app.Main.NewVerificationParameter is populated.